When several daily goals are completed in one run, the earned-total counter on the game-over screen counts up to the wrong amount. Its first count-up uses the last completed goal's reward instead of the first one's, each later step adds the goal that just finished again instead of the one now draining, and the shown number is always one too high. The running total should match the goals as they animate and end at their true sum.

Right now the loop over completed goals sets `_earnedTotal` to each completed goal's reward, overwriting it every time, so it ends up holding the last goal's reward. But the first goal in `_completedGoals` is the one whose bar and money text animate first. When the timer runs out, I dequeue `id`, copy `_earnedTotal` into `_earnedTemp`, and add `Goals[id].Reward`. That reward is the one for the goal that just finished, not the one `Peek()` now hands to the update branch, so the count-up is out of step with the bar. On top of that, the label prints `temp + 1`, which shifts every value up by one.

I'll seed `_earnedTotal` only when the queue is still empty, so it holds the first enqueued goal's reward. After each dequeue I'll add the reward of the goal at `_completedGoals.Peek()`, and only if the queue still has entries. That matches the goal whose `ProgressBars` and `MoneyText` animate next. Guarding on `Count > 0` avoids calling `Peek` on an empty queue after the last goal. I'll print `temp` directly. The `goalsScore` sum stays as it is. A test should complete two or three goals with different rewards and check that the counter goes 0→r1, r1→r1+r2, and so on, and that its final value equals that sum. A single-goal case should end at exactly that reward, with no +1.